Episode 1's story level is missing parts of its content. The camera locks at the start and never hands control back to the runner. There is no gunman or cover to exercise the combat loop. The level also forces a story inventory onto every character. The episode should play the way the real scene does: the camera releases once the runner moves in, and a gunman guards a cover ahead. Each character should keep its own inventory, so tests check real play.

Today the builder puts the Game object into story mode, loads the episode and sets StoryInventory to the starting inventory for everyone. The LevelDesc locks the camera, and nothing in the level ever unlocks it. The gunman tests build their own gunman and cover beside a runner from a plain run, not from the episode. I'll add a CameraUnlock object with a BoxCollider and Trigger_LockCamera at x=10, so the runner's entry hands the camera back. I'll place the Cover prefab at x=70 and the Gunman prefab just beyond it at x=74. I'll drop the StoryInventory assignment rather than keep a shared one, because a shared inventory would arm the gunman with the runner's gear. Without it, each pawn loads its own inventory.

That depends on Inventory.LoadInventory, which currently treats any non-runner owner as story mode. I'll reduce that condition to the game's SurvivalMode alone, and the surrounding load path probably still needs a look. The progress test should show the camera holding its x until the runner enters CameraUnlock, then following at m_followOffset. The gunman test should play episode 1 and find the clones by name. It should advance the runner into the gunman's sight short of the cover, check that the hit uses GunmanRevolver, then take cover and check the runner is safe only while in it.